The simplified-stiffness gravity wall design does not line up with the rest of the code. It tags its section with a design method the AASHTO-family checks no longer recognise. It also reads wall height, tilt and base offset, and runs earth-force and block-placement routines, against the generic wall structure instead of the stiffness wall structure it has just initialised. It names rows through the wrong property too.

The stiffness design should be identified as the AASHTO 2020 stiffness method, and it should work entirely from its own stiffness wall data. Then its geometry, forces and failure-plane choice come out consistent and the module builds alongside the reworked design-method flags.

The GravitySimplifiedStiffness constructor stamps SIMPLIFIED_STIFFNESS onto the section. The design-method flags are being consolidated, and the AASHTO-family test that picks the 45° + phi/2 internal plane now lists AASHTO_2020_STIFFNESS in that slot. If I keep the old value, this design either stops compiling or silently drops out of the AASHTO branch and falls back to rho. So the constructor should assign the 2020 stiffness value, matching what the failure-plane code checks for.

The larger problem is which wall object the calculation talks to. The setup path calls CalcInitialize(SectionStiffness, WallStructureStiffness) and CalcGeometry on WallStructureStiffness.Geometry.DesignHt, and it adds soil blocks to WallStructureStiffness. Then it passes the inherited WallStructure to CalcEarthForces. The row-building code does the same thing: it positions the first block of each row with GetNewPositionVertical(WallStructure, pty) and WallStructure.Geometry.Tilt. Later code reads WallStructure.Geometry.Ht for the L/H default ratio, for the ULTRA/TERRABLOCK 7.4 ft threshold, and for the DesignHt recomputation that also subtracts WallStructure.Geometry.BaseBlockOffset. The stiffness rows being filled live on SectionStiffness.WallStructuresStiffness, so their positions and design height are probably computed from a different object's geometry. If the base reference is not the same instance, or not fully set up for this path, the tilt, height and offset used are simply wrong for the stiffness wall.

I will switch every one of these calls and reads to WallStructureStiffness. I could instead point the base WallStructure at the stiffness structure in the constructor and leave the call sites alone. That keeps the dependency implicit, though, and anyone reading a single line has to know the aliasing holds. An explicit stiffness reference also matches how the initialisation and soil-block calls in this class already read. The block-to-block placement for blocks after the first keeps its logic. For the tilted origin, only the structure argument changes. The depth and pty arguments stay as they are.

Two assignments, one in the unit-upgrade loop and one in the k-indexed replacement loop, write the new face block's name to the row's Name. The row type probably carries this as BlockName, the same name blocks use. I will assign BlockName there, so the row's reported block matches the block just swapped in. The length and density bookkeeping around those lines stays the same.

Elsewhere, companion work is happening alongside this. Routine helpers are now called as Routines.Routines.*. Several bitwise design-method tests collapse multiple old flags into single grouped values such as AASHTO_LRFD, AASHTO_AASHTO and NCMA_09_3rd_Ed. This file already uses Routines.Routines, so nothing changes there. I still need to look over the rest of the project for any remaining references to SIMPLIFIED_STIFFNESS and for code that relies on the stiffness design carrying that value.

For tests, I want to pin down four things. Constructing GravitySimplifiedStiffness leaves the section's DesignMethod equal to the 2020 stiffness value. That method takes the 45° + phi/2 internal plane. A stiffness run whose geometry (Ht, Tilt, BaseBlockOffset) differs from any other structure in the section places first blocks and computes DesignHt from the stiffness geometry. For an ULTRA or TERRABLOCK vendor, the extra-unit rule triggers based on the stiffness wall's height relative to 7.4 ft. A check that a replaced row reports the new block's name through BlockName would also be worthwhile.